The `check` helper in the deposit voucher validation tests takes an optional entry mode, but it suggests the tests cover modes other than new entry. The helper should run validation only for a new entry, so readers see what the tests exercise.

Right now `check` accepts an `EntryEnum entry` that defaults to `EntryEnum.New` and forwards it to `voucherdepoInvTranValidate`, along with the fixed period dates "2026-04-01" and "2027-03-31". From how the tests read, every call probably relies on the default, so the parameter does nothing except hint that other entry modes are tested. I'd rather the signature state that only new entries are covered than keep a knob nobody turns.

I'll drop the parameter and pass `EntryEnum.New` directly in the call, leaving the `ErrorData` collection, the message formatting and the check that `valid` agrees with an empty message list as they are. Before removing it I still need to search the file for any call that passes a third argument, because such a call would no longer compile. No new test is needed. The existing tests should pass unchanged, which shows that nothing depended on the dropped argument.